Listeners on the SPGDS wrapper never receive action-mode changes from the active drawing page, and the wrapper's partial-class pieces do not combine into one class. The wrapper should be a single type that forwards the page's ActionModeChanged unchanged, so UI reacting to mode changes works again.

This part of SPGDSSdoWrapper sits inside its own Namespace SPGDS, while another part sits in Namespace Model. Partial classes in different namespaces are separate types, so members from one part are invisible to the other. Also, _sdoActivePage_ActionModeChanged has no Handles clause and is probably never attached with AddHandler, so RaiseEvent ActionModeChanged never runs. I'll drop the namespace wrapper here, and in the Model part, so every part lands in the same root namespace. Then I'll add Handles _sdoActivePage.ActionModeChanged, the same style I'll also use for MouseMove and MouseDoubleClick.

Once the parts merge, the event declaration here and the _textBox WithEvents field would probably clash with declarations in other parts. I'll remove them here, but I still need to confirm each has exactly one declaration, and that the ActionModeChangedEventHandler delegate resolves. A test should switch the page's action mode and check that the wrapper raises ActionModeChanged once, with the page as sender.